In UsbHighPassFilter's send path, the two band payloads are named data1 and data2, so it takes effort to see which belongs to Bands[0] and which to Bands[1]. They should be named after their bands, so that checking the packet order against the parser is simple.

The send method sets both Bands to Frequency and converts each with UsbBand.GetUsbDataFromEQBand. It then builds a two-word header of position and enable flag and concatenates the two band arrays before calling SendMessage with USB_SETEQ_INPUTHPF. The comment already says band 0 words come before band 1 words, in the same order the reply is parsed. The names data1 and data2 don't carry that. A reader has to map a 1-based suffix onto 0-based indices, and a swap would be easy to miss. Naming them band0Data and band1Data makes each name match its index and the comment.

This is a rename only. The concatenation order, the header and the message ID stay as they are, so the bytes on the wire do not change. Any existing test that checks the packet layout, with band 0 words right after the header and then band 1, should still pass unchanged. I am doing the same kind of naming cleanup in the dip-switch reader, where a buffer named request actually holds the reply.